The mahjong game timer mishandles pauses. A pause that begins exactly at Time.time 0 is taken as running, so elapsed time keeps counting. Pausing again while already paused moves the pause point forward, so the paused span is counted as play time after resume. The timer should stop cleanly in both cases and resume from the right value.

Right now pauseTime does two jobs. It is 0 while the game runs and holds the pause timestamp otherwise. UpdateTime treats pauseTime == 0 as running, and the resume branch of the pause method only acts when pauseTime != 0. A pause or a ResetTime at Time.time 0 stores 0, which cannot be told apart from running. The pause branch also overwrites pauseTime unconditionally. After a double pause, the resume shift startTime = Time.time - (pauseTime - startTime) only subtracts the span since the second pause, and the earlier paused stretch leaks into currentTime.

I'm switching the sentinel to a negative value. Running becomes pauseTime < 0 and resuming sets it to -1. Time.time is never negative, so any real timestamp, including 0, now reads as paused. ResetTime can still store Time.time to start a new game paused. The pause branch only records the time when the game isn't already paused, and resume only applies when pauseTime >= 0. The field's initial value matters here. If it starts at 0, the game starts paused, and that needs a check before the first ResetTime. Tests should cover three cases: pausing at time 0 freezes currentTime, pausing twice and then resuming continues from the first pause value, and resuming while already running leaves startTime alone.